The show and hide animations on the debugging message control do not play reliably when the mouse enters or leaves its grid. The storyboards live in the root element's resources, and hovering should run them against that element. Otherwise the hover feedback fails, or the control stays shown or hidden.

Right now the mouse enter and leave handlers look up `_showAnimation` and `_hideAnimation` in `_rootElement.Resources`, cast them to `Storyboard`, and call the parameterless `Begin()`. Because the storyboard is only a resource and is not started from a trigger, it probably has no containing object for resolving `Storyboard.TargetName`. The parameterless call then fails to find its targets, or does nothing. Passing `_rootElement` to `Begin` gives the storyboard the element whose name scope and resources it belongs to, so named targets inside the root can be resolved. Moving the animations into XAML event triggers would also work, but that touches more than these two handlers, and the handlers already exist.

The cast with `as` can still return null if a key is wrong, and this change leaves that as it is. Other callers that begin storyboards the same way probably need the same fix and are worth a look. A test should hover over the control and check that the show storyboard animates the intended elements and that leaving the grid runs the hide one.